Clicking an answer more than once while its feedback sound plays counts every click. The score rises each time, and extra passages get appended to the report. Each passage should accept exactly one answer, so repeated clicks during the sound are ignored until the next passage appears.

StoryManager.GiveAnswer applies a right answer to the score, oddness level and drunkness. Afterwards a coroutine waits for audio.clip.length so the coloured answer stays visible, then resets the buttons with ShowNextModule. Nothing stops another AnswerMessanger.NotifyStoryManager call during that wait. A double click therefore enters GiveAnswer twice, and the score and the report both move twice. I'll add an answerGiven flag that GiveAnswer checks and sets at the top. The coroutine clears it once the WaitForSeconds finishes, just before the buttons are reset and the next passage shows. Guarding at the source covers every answer button, which I prefer to disabling each button's messenger separately.

The test in JobTests continues after the click on "2". It finds Answer2, calls NotifyStoryManager twice and runs the player one step. It then asserts a score of 3 and exactly 3 "passage" entries in the report, which shows the duplicate call counted nothing.